The CDO monitor view model throws a NullReferenceException when its views are missing. This happens when the edit grid is activated after data loads, and during disposal. It should skip the missing views quietly and keep working, because these crashes break loading and teardown.

Right now, after loading data, the view model calls UpdateCategory. It then activates _pEditView in the "CDOMonitorEditGridRegion" region with no null check and sets _CloseFlg to true. In dispose, it sets ParaEditViewModel, ParaCategoryViewModel and ParaMenuViewModel to null on _pEditView, _pCategoryView and _pMenuView, and after that nulls the fields. If the view fields were never assigned, or dispose has already run, those dereferences throw. In the load path that also means _CloseFlg never gets set.

I will guard each use with a plain null check. I am not going to restructure how the views are created, because that logic probably lives elsewhere and still needs a look. Keeping the existing order also lets _CloseFlg be set even when there is no edit view.

A test should cover two cases: loading with a null edit view, and disposing twice or with unset views. Both should finish without exceptions, and the load case should still set _CloseFlg.